When an estimated price has been fixed by hand as two shares (for example 12.50 and 7.50) and its price history is opened in the mode without price shares, typing 30 as the unit price and pressing Okay should save 30 as the manual price. The dialog needs a regression test for this, so that a price typed as a single unit price over a multi-share manual entry is not lost, kept at the old total, or split wrongly on confirm. Users rely on the value they type being the one saved.

The scenario I want to cover is a `PreisHistoryCollection` whose active manual-input item carries two shares, set through `SetPreisanteil(1, 12.5m)` and `SetPreisanteil(2, 7.5m)`. That item is shown in `FormPreisHistory` with `PreisanteileMode.KeinePreisanteile`, so the user sees and edits only one unit-price field, `textBoxPa1`. The risky path is how the form writes that single field back into a price that internally still has a second share. If the old second share survives, or the edit is read as share 1 only, the total becomes 37.50 or stays at 20 instead of 30. I have not confirmed how the form behaves here today, and the test is what tells me.

I drive the dialog the same way the neighbouring tests do: through `AVAUI.Mb.FormDriver.Answer`, with a `PreistabelleEst` for estimated prices. That table type needs the `Kostenschaetzung` namespace import. Inside the form I focus the price box, select all, replace the text with "30", then focus and click `buttonOkay`. Moving focus before the click matters because validation and commit probably run on leave. Setting the text directly without focus changes could skip the real commit path.

The assertion reads `Gesamtpreis` on the single `ManualInput` entry after the dialog closes and expects 30. I check the total rather than share 1 because the total is what the user typed and what must survive, however the shares are redistributed internally. I leave the existing tests unchanged.